In the thumbnail word container (the class that collects ThumbWord entries in the_list), the local variables that hold a ThumbWord are called "page" in Put, in the draw loop and in ElementOut. The name is misleading, because these objects are words and not pages. Readers could take them for page objects. Please give them a name that matches what they hold, without changing any behaviour.

This class keeps ThumbWord objects in the_list. Put builds a new ThumbWord from the item, location and alignments and adds it to the list. The draw routine walks the list and calls Item.Draw with the area that GetArea(position) returns. ElementOut walks the list and appends each word's XML element. In all three places the local is named "page", even though the comment just above the loops says "Words" and the XML variable is already called word_x. The name was probably carried over from similar page-handling code. It suggests a page type that is not involved here and makes the loops harder to read.

I am renaming the local to "word" in those three spots, since that matches the type, the comments and word_x. I am not renaming the_list or the ThumbWord class, because that would reach outside this file for no clear gain. Each "page" is a local scoped to its own method or loop body, so nothing else refers to it and no other file needs to change. Behaviour stays exactly the same, so there is no new test to write. The existing draw and XML output should simply come out unchanged.